Some gameplay scripts carry needless verbosity and unclear naming. Examples are explicit generic arguments on ToList calls, long transform chains that go through gameObject and back, and a spawn-point counter whose name hides what it counts down. The task is to tidy these for readability without changing behaviour.

In the spawner's Start, the tagged spawn nodes and join controllers are collected with FindGameObjectsWithTag and converted with ToList<GameObject>(). FindGameObjectsWithTag returns a GameObject array, so the compiler already infers the type argument, and the explicit generic only adds noise. Dropping it leaves each list with the same type. I could also consider switching from LINQ to new List<GameObject>(array), but ToList is already the idiom here and reads fine, so I keep it and only trim the type argument.

Other scripts get the same cleanup. In the rocket deflection, transform.parent.gameObject.transform is the same object as transform.parent, so I can shorten that chain. In SpawnColliderCheck, passiveColliderChecker is a tick countdown that makes the spawn available again, so I rename it to releaseCountdown. Nothing should behave differently. There is nothing new to test beyond confirming that the project compiles and that spawning and deflection still work as before.